The order edit page loads and saves an order, but the local variable holding the order record in both the load and the save code has a vague name that says nothing about what it holds. That makes these methods harder to read and review: every field copy between form controls and the record reads as a generic "info" object. The variable should be named for what it is, the order being edited, in both places, so the mapping between controls and order fields reads plainly. Page behaviour, stored data and output must not change.

Right now GetData fetches an OrderInfo through DatabaseProvider.GetInstance().GetOrderInfoByID(ID) into a local called info. If nothing comes back it returns and leaves the form empty. Otherwise it copies the user name, telephone, send type and add time into controls, selects the ddlOrderStateType item whose value is the state's integer, formats the total price and send fee with "0.00", fills the address, pay type, post code, phone and description boxes, and deserializes JCodes with a JavaScriptSerializer into a list of JsonBuyCartInfo that it binds to rptBuyCart. The save handler further down does the reverse. It loads the stored record into another local also called info, overwrites the editable fields from the text boxes, parses the fee and total with double.Parse, casts the selected dropdown value to OrderStateType, and hands the record to UpdateOrderInfo before reloading.

The problem is only one of naming. "info" is the kind of name that could hold anything. In methods that are nothing but long runs of assignments between controls and a record, it gives no hint of which side is the domain object. The type name, OrderInfo, carries the meaning, but the variable does not. I want the local to read as the order itself.

I am choosing the short name order over something like orderInfo. orderInfo would just repeat the type and add length to every one of the two dozen or so lines that touch it. order says exactly what the object is, and the declaration next to it already gives the type. I also want the same name in both methods. They mirror each other, one filling the form from the record and one filling the record from the form, and using the same name keeps that symmetry visible. I am not reshaping the methods or pulling the field mapping into a helper. That would be a real refactor with its own risk, and the aim here is readability without any change in behaviour.

This has to stay a pure rename. Every read and write of the local in both methods has to move to the new name: the null check in GetData, the field copies, the cast in the FindByValue lookup, the Deserialize call on JCodes, each assignment in the save handler, and the argument to UpdateOrderInfo. Missing one would not compile, because the old name would no longer exist in that scope, so the compiler catches anything incomplete. I still need to check that order does not shadow or clash with a field, property or other local in this page class. A clash would either fail to build or, worse, silently bind to the wrong thing. The variable is local to each method, so nothing outside them refers to it and no other file needs to change.

Everything else stays as it is. The formats, the ID lookup, the early return for an unknown id, the parsing and cast, and the comments describing these steps are all left alone. The comments do not mention the variable by name, so they stay accurate.

For verification, a build confirms that every reference was renamed. Beyond that, a check should pin down that behaviour is identical. Opening the page for an existing id should still fill every control with the same formatted values, select the same state item and bind the same cart rows. Saving edited values should still persist them and show them reloaded, for example a fee typed as "5" coming back as "5.00".